Across the mining and conformance code, loop and lambda variables that hold a trace event are often named `node`, `eventName` or other unclear names. They also carry redundant casts to `List<SimpleEvent>` or `Dictionary<SimpleTrace, int>`. In the inductive miner's trace-splitting code this reads as if process-tree nodes were being walked. I want these names to say what they hold, with no change in behaviour, so the splitting and counting logic is easier to follow and review.

In the inductive miner, `SplitSequence` and `FindPartitionIndexOfTrace` iterate a `SimpleTrace` with a `SimpleEvent` variable called `node`. The lambda passed to `RemoveAll` in the partition split also names its parameter `node`. All three then look up `node.Name` through `ContainsEvent` on the cut's partitions. The cut partitions are graph-node sets, so `node` blurs the line between an event in a trace and a node in a partition. I rename the foreach variables to `simpleEvent` and the lambda parameter to `e`. That matches the name used in the conformance checker's loops, where `eventName` holding a whole `SimpleEvent` is just as misleading. I could reuse `node`, but that keeps the confusion. I could also use `evnt`, as the time-enhancement code does, but that reads worse.

This is purely a rename inside local scopes. No signatures change, and the lambda parameter doesn't clash with anything in scope. The other files get the same treatment: clearer names (`candidateSplit`, `followerNames`) and casts dropped where the declared type already gives the indexer or enumerator. That last part probably relies on `SimpleTrace` deriving from `List<SimpleEvent>`, which is worth confirming. Since behaviour must not change, existing tests on splitting and conformance should pass untouched. A test that pins down sequence-split and partition assignment on a small log would guard against any slip.